The G_MainTimeline partial class does not compile. Several of its files declare the same fields, such as @char, the garment colour pairs and c1/c3. Each member should be declared exactly once, so the project builds while recolouring and the other timeline code behave as before.

This part of G_MainTimeline declares @char, the c1/c3 Color pairs for every garment from shirt through shield, and two object fields named c1 and c3. Other parts of the same partial class declare many of the same names. C# rejects a type that declares the same member twice, so these copies have to go. I am deleting the duplicates here instead of renaming them. The NPC recolour method and its siblings look members up by name at run time, so a renamed field would silently break those lookups.

Once every file is cleaned, I still need to check that each of @char, shirtc1 through shieldc3, c1 and c3 is declared exactly once somewhere in the class, with a consistent type. Other files are dropping weapon, backweapon and shield fields too, so the one remaining declaration needs confirming. A test should confirm the build succeeds, that name lookup finds each field, and that recolouring an NPC still sends c1 to the c1 child and c3 to the c3 child.